In `setTrap`, the local working copy of the incoming OTOR is named `otor2`. That name reads like a second trap, not a private copy. This makes the method harder to follow next to the `otor` parameter. The local should get a name that says what it is. The method's behaviour must stay exactly the same.

Right now `setTrap` builds a new OTOR from the argument and stores it in `otor2`. If the copy's kinetic model is not GOK, it switches the copy to GOK with a `Parameter` of 1.0E10. Slots 0, 1, 2 and 4 of `this.param` then get fresh `Parameter` objects taken from the copy. Slot 3 only has its value changed, to the product of the copy's parameters 3 and 5. The copy exists so the kinetic-model change never alters the caller's object. The name `otor2` hides that, and a reader could take it for a second input. I'll rename it to `copy`, which says why it is there.

This is a rename of one local inside one method, so nothing else needs to change. Every use of the local must be updated, including the slot-3 product, so no reference to the old name remains. The comment about slot 3 keeping its range and flags still holds. Any existing test of `setTrap` should pass unchanged. It should check that the caller's OTOR keeps its original kinetic model and that slot 3 keeps its range while taking the new value.